When the target pricing unit is Km, quote lines recorded in other custom length units get the wrong converted value in the mismatch check. Lines in M or 米 are scaled correctly to a per-kilometre figure. Lines in any unit from the length-unit table are simply multiplied by that unit's table factor, which does not give a per-Km value. As a result, the "value differs" comparison either flags lines that actually match or misses real differences. Both places that build this check should convert custom-unit values to per-Km the same way metres are converted, so the comparison is reliable.

In both SQL-building blocks, the `sZXJLDW.Equals("Km")` branch ends with a CASE expression that turns `XLXSBJDYZZ0_YZZ{n}` into a per-kilometre value. For `XLXSBJDMX_JLDW` in ('M','米') it uses `RoundFix(1000*XLXSBJDYZZ0_YZZ{n},6)`. A per-metre value times 1000 is a per-km value, so that case is right. For each key in `LenJLDWTD`, though, it emits `XLXSBJDYZZ0_YZZ{n}*{factor}`. If, as the metre case suggests, the factor is that unit's length in metres, then a value per unit must be multiplied by 1000 and divided by the factor to get per-km. Multiplying by the factor goes the wrong way, so every custom-unit line compares against a skewed number. Any unit not matched falls to `else XLXSBJDYZZ0_YZZ{n}`, which I leave alone.

The fix is to emit `XLXSBJDYZZ0_YZZ{n}*1000.0/{factor}` and keep the `RoundFix(...,6)` wrapper. I write `1000.0` rather than `1000` so the SQL division happens in floating point, because the factor could come through as an integer literal and integer division would truncate. I am not inverting the table or adding a separate km-based dictionary, because `LenJLDWTD` is probably shared with other branches that expect its current meaning. That is worth confirming before I rely on it. A factor of zero would now cause a division error in SQL rather than a zero result. The table should never hold zero, but that needs a look too.

The identical expression appears in two places, so both must change together. I should also check the sibling branch for other target units, such as M, to see whether it applies the factor consistently. A test should set up quote lines in M, in a custom unit such as a 100 m coil, and in an unmapped unit against a Km target. It should confirm that equal values per km are not flagged and different values are.